The code still has locals that are assigned and never read. In the instant-message handler a dictionary copy of the message contents goes unused, and the start-conversation callback stores the returned conversation window without using it. These clutter the code and raise unused-variable warnings. The wanted outcome is the same behaviour without these leftovers.

In the instant-message handler, headersDictionary takes e.Contents but nothing reads it afterwards. The code calls e.Contents.TryGetValue directly. In StartConversationCallback, cw is set to null and then, if ar.IsCompleted, it gets the result of EndStartConversation on the Automation object held in ar.AsyncState. After that it is never read. Neither variable affects behaviour, so the fix is to delete them and leave the logic as it is.

I need to keep the EndStartConversation call itself and only drop the assignment. Ending the async operation is the point of the callback, and it probably needs to run so errors surface and resources are released. The IsCompleted guard and the cast stay as they are. A similar cleanup of single-use temporaries in other files comes with it; those I inline rather than delete, since their values are used. There is no behaviour to test. The checks are that the code builds cleanly and the unused-variable warnings go away, and that message handling and conversation start work as before.